The TD_1_11_15 negotiation-phase test case that injects a Parameter_Reset as the illegal packet still refers to shared enumeration members by their old short names: Phase_Type.Ping and Phase_Type.Negotiation, MsgType.EPT, and Units.ms. The shared model now uses different names for these members, so this test case probably no longer builds with it. The test should compile against the current names and behave exactly as before: the same phases, the same packets, the same pass/fail decisions, and the same millisecond timestamp in the result text.

Right now this test finds the first Ping phase. From that phase's index it looks for a Negotiation phase that holds a Parameter_Reset message, and it takes that message as the illegal packet. It marks Sub2 as passed and maps it with the packet's start time formatted through Units.ms. It then uses List.Find to get the first EPT whose message index comes after the illegal packet. If no Analog Ping phase exists and that message is an EPT, it looks for a Digital_Ping after the shutdown. Several of those lookups go through enum members whose names have since changed in the shared model: Phase_Type.Ping, Phase_Type.Negotiation, MsgType.EPT and Units.ms.

Nothing is wrong with the test's logic. The problem is only that the identifiers it uses probably no longer exist. The sibling TD_1_11_15 variants are being moved to the same new names: Ping_Phase, Negotiation_phase, End_Power_Transfer and MILLI. Elsewhere SRQ becomes Specific_Request, Calibration becomes Calibration_Phase and Shutdown_Msg becomes Shutdown. I could add aliases for the old names in the enums so this file keeps building untouched. That would leave two spellings for one value across the test suite, which is worse than a mechanical rename here. So I will substitute the names directly and leave every argument, index and branch as it is.

I also need to watch what must not change. Phase_Type.AnalogPing, MsgType.Parameter_Reset and MsgType.Digital_Ping keep their names, and the Identification sibling uses AnalogPing unchanged as well. The check of MsgShutdown.msgType inside the Analog Ping branch repeats the condition that Find already applied. Both places need to switch to End_Power_Transfer together, or they would silently disagree. One thing still needs a look: whether Units.MILLI formats exactly as Units.ms did. The Sub2 message "Tester Initiated Illegal packet at …" should still read in milliseconds. If MILLI meant a different scale, the logged time would be wrong even though it compiles.

The other TD_1_11_15 files, including the one built around Identification and the one that uses Calibration, get the same renames. Any other test case that still uses the short names will need the same treatment, and the build will show them. I am not touching the timing logic. The comment describes a pass condition of 0 < t ≤ 28 ms, and that stays as written.

A test should pin down that the behavior is the same across the rename. On a capture with a Ping phase, a Negotiation phase carrying Parameter_Reset, then an EPT and a Digital_Ping, Sub2 and Sub3 should reach the same verdicts as before. A capture with no EPT after the illegal packet should still reach the "Detach not observed" path. The Sub2 mapping text should show the start time in milliseconds.